Saving the graph as a picture from its context menu opens a save prompt of its own, with its own list of file types and a fixed starting name of "Graph.png". Other places that save graph images should behave the same way, so this menu item should use the program's common graph-image prompt. Cancelling must still save nothing, and the last chosen path should be offered next time. The off-screen drawing of nodes and arcs into the image should also be simpler and still look like the screen.

Today ctxMnuSaveImage_Click builds a SaveFileDialog inline. It sets a PNG/JPEG/BMP filter, seeds the name from sImagePathLast (which starts as "Graph.png"), returns on anything but OK, then remembers the name and calls SaveImage. That duplicates prompt logic that belongs in one place. I'll call the shared GraphSaver.GetGraphFileName, passing the last path, and treat a null return as cancel. Because the helper should choose its own default name and filter, sImagePathLast can start as null. I need to check that the helper accepts null and offers a sensible default. I also need to check that SaveImage still picks the format from whatever extensions the helper's filter allows.

In the drawing loop, each visible child control is clipped to its Bounds. If it has a Region, the code clones it, translates it by the control's position and intersects it into the clip. Nodes and arcs paint only their own shapes, so the bounds clip is enough. The region step adds cloning and translation work for no visible gain, and it probably trims antialiased edges. Dropping it also frees the System.Drawing.Drawing2D import, which only CombineMode needed. The transform and its reset around InvokePaint stay as they are.

A test should pin three things. Cancelling the prompt leaves sImagePathLast unchanged and writes no file. A chosen path is remembered and passed back to the helper on the next use. Finally, a saved image of overlapping arcs and nodes should still match what the screen shows, with no arc cut off by a neighbour's bounds.